Storing a document's links fails or duplicates rows when some incoming hyperlinks are already stored, because the bulk save only inserts. Also, links generated from active smartlinks when a document has no stored links are flagged as plain links. Both should be fixed.

Right now the service stores incoming hyperlinks with `hyperlinkRepo.InsertAll`. It then checks the smartlinks already stored. When it finds no stored hyperlinks, it turns each active smartlink into a link with `Hyperlink.CreateHyperlink(s.DocumentId, s, isSmartlink: false)` and skips inactive ones. A batch that repeats an existing hyperlink probably collides on insert or leaves duplicates, so the initial store should use `InsertOrUpdateAll`. I use an existing repository method for this instead of filtering out known links myself. I still need to check how it matches existing rows. Links made from smartlinks are stamped `isSmartlink: false`, which is plainly the wrong flag. Anything later that tells smartlink-derived links apart from plain ones would misclassify them.

The fix keeps the second bulk call as `InsertAll`, because that branch only runs when no hyperlinks exist. It flips the flag to true and updates the comment to match. Tests should cover three things. Resubmitting an existing hyperlink should update it without duplicating it. A document with no links should get only its active smartlinks, each flagged as a smartlink. Inactive smartlinks should still be skipped.